The curl-limit marker on wall edge bins is a bare 8 typed into several places. One spot in path generation sets that bit and two spots in the emitter test for it. If anyone edits one copy and misses another, the overhang/curl handling quietly stops matching. We want one named definition that every site uses, and no change in behaviour.

Right now PathGen sets bit 8 in wl.EdgeBin[k] when an edge midpoint lies within span of the curl geometry. In the Emitter, MakeBin and the local Flush both split the raw value. The low three bits (& 7) give the overhang bin, and & 8 gives the lim flag that marks a curl-limited segment. The bin-and-flag packing only holds together if all of these sites agree on 8, and nothing in the code ties them to each other. I'll put a CurlFlag constant on WallLoop, since WallLoop owns EdgeBin. The setter and both readers will then refer to the same name. I'm not moving to a separate bool array, because that would change the EdgeBin layout and everything that consumes it.

The value stays 8. That keeps it clear of the 0–7 bin mask, so the & 7 extraction is unaffected. In Flush, curBin is still clamped with Math.Max(curBin, 0) before either mask is applied. I still need to grep for any other literal 8 or 15 applied to EdgeBin values. A test should check that an edge near a curl comes out with lim set while keeping its original overhang bin.